Pipeline processes decide whether to run or broadcast by comparing the software version against a mix of unrelated constants: verDanVal, verIDL, ANALYSE, RUNINDEPENTENT, MSHUNTER and PROD. The gating is inconsistent and hard to reason about. Every process should gate on one shared version threshold.

In this file, getName returns "Building Search Engine Protein Groups..." only when GenesisEnvironmentUtil.Util.SOFTWAREVERSION is at least control.Version.verDanVal. allowBroadcast uses the same threshold. Sibling processes compare against verIDL, Util.SoftwareType.ANALYSE, VERSION.RUNINDEPENTENT, VERSION.MSHUNTER or Util.SOFTWARE_VERSION.PROD. Those come from several different enums or classes. Keeping them means every reader has to work out how each one relates to the others. I would rather have a single named threshold, SoftwareVersionType.AGENT_V8, used everywhere with the same >= comparison.

I'm not going to add a per-process helper. Swapping the constant in place keeps the change mechanical. Some files will need a using for EnvironmentVariables and a Util alias so that Util resolves to GenesisEnvironmentUtil.Util. This file probably needs a look too, to confirm SoftwareVersionType resolves here. Where files cast the version to int, I keep the cast. I still need to check where the old constants sat relative to AGENT_V8, because processes that used to turn on at a lower version may now stay off. A test should pin both getName and allowBroadcast at the version just below AGENT_V8 and at exactly AGENT_V8.